The host program starts only at Splash_Screen, or at Toolbox when the first argument is exactly "Toolbox". Any other scene in the scene list cannot be started directly. Users want to start at any listed scene by naming it as the first argument, the way a Unity user plays one scene in the editor. This makes it quicker to work on or check a single scene.

Today Main checks whether args[0] equals "Toolbox". If it does, that becomes the start scene. Any other argument, or no argument, falls back to "Splash_Screen". The start name goes to Player.Boot together with the SceneList.json path and the run/app data folder, and the "[host] ... started" line echoes it. The simplest general form is to take args[0] as the start scene whenever an argument is given, and keep "Splash_Screen" as the default. I could keep a whitelist that grows beside "Toolbox", but the scene list is already the source of truth, so the host should not duplicate it. The header comment needs rewording to say that any scene of the scene list can be given, with "Toolbox" still the example for the activity-matrix tools.

One edge case is a misspelled or unknown name. It now reaches Player.Boot rather than quietly becoming Splash_Screen. I need to check how Boot handles a name missing from SceneList.json; ideally it fails with a clear message. A test should pin down three things: no argument starts Splash_Screen, "Toolbox" still starts Toolbox, and some other listed scene starts that scene.